The column filter popup has two problems. First, it lists each displayed text once but remembers only the first value behind it. When two values format the same, such as 1 and 1.004 both showing as "1.00", keeping "1.00" keeps only one of them and silently hides the other row. Reopening the popup also judges the check state from that one value. Keeping a text should keep every row that shows it. Second, the popup can appear empty or badly sized under the header. It should visibly show its list and buttons there.

Today ShowPopup walks the table's rows, formats each value with FormatValue, and skips any row whose text is already in the texts list. So values holds exactly one object per text: whichever row came first. The checked list gets one item per text, checked when the filter is inactive or when filter.Values contains that single value. OK then applies the values behind the checked items. For a decimal column shown with two decimals, 1 and 1.004 collapse to the same "1.00". If the user keeps "1.00", the filter keeps only the value that happened to be stored, and the other row disappears without anything on screen explaining why.

The cause is that a shown text is not a key for a value. I plan to keep, for each distinct text, the list of every distinct value that formats to it. Sorting and inserting by text stays the same, but the slot becomes a list of values. A row whose text is already known just adds its value to that text's list, unless the value is already there. The initial check state becomes "the filter keeps any of this text's values". OK must then gather every value of each checked text into the filter, not one value per item. That part of ShowPopup still needs care so that it reads from the per-text lists. One alternative would be to filter on formatted text instead of raw values. I'd rather keep the filter value-based, as the rest of the filter manager is, and only widen what one list item stands for.

Edge cases: a text whose values are only partly kept by an existing filter. That can only happen if the filter's values were set some other way, and I show it as checked, since pressing OK with it checked keeps all of its values anyway. Deleted rows stay skipped. Nulls and DBNull format to whatever FormatValue gives them and group the same way. Contains on a list of boxed decimals compares by value, so 1 and 1.004 stay separate inside the group.

The popup itself also misbehaves. The ToolStripControlHost sizes itself from the panel, and with only docked children that size can come out empty. I'll make the host take the panel's explicit size. I'll also give the panel the grid's font so the list reads like the grid instead of in the drop-down's default font.

In the test I'll add a row "d" with 8 and 1.004m. The existing name expectations then grow by "d" wherever no filter hides it, and the full count after clearing all filters goes from 4 to 5. The repeated rig.Field lookups for _checkedList and _btnOk are noisy, so I'll wrap them in small lambdas.

The test should pin down the following. After the popup opens and the UI is pumped, the list's screen rectangle is wider and taller than 100 pixels and starts at or below the header's bottom. Pixels sampled inside the list and the OK button match their back colours, which proves something is actually painted. For column 2 the items read "1.00", "2.50", "3.00", "5.00". Checking only "1.00" leaves rows c and d. Reopening shows exactly "1.00" checked, and pressing OK again still leaves c and d. That last round-trip guards the check state computed from any value in the group.